The GUI tests cannot go through the dialogs the forms really show. The Open file dialog, folder choosers and message boxes all block waiting for someone to click, so a test either hangs or has to swap in a fake folder dialog. The forms now create their own dialogs, so there is nothing to swap. I want the tests to drive the main window and the tools end to end. That means answering each dialog as a user would, with OK or Cancel and a chosen folder, with nobody at the keyboard.

Right now the helpers only offer `ChosenFolder`, a `FolderSelectDialog` subclass whose `ShowDialog` returns OK with a preset `FileName`. That works only when a test can hand the dialog to the form. The forms keep their dialogs in private fields, such as `FSD` in the item library builder and `OFD` in the main window. They also raise message boxes, and each of these runs a modal loop on the test thread that never returns. Faking each dialog type would mean more subclasses and injection points in production code. I would rather let the real dialogs open and answer them.

A Windows Forms `Timer` fires inside the modal loop on the same thread, so I can do that from its tick. Before running the action I take a snapshot of `Application.OpenForms`. On every 50 ms tick I look for new forms that are modal and not in the snapshot, and click their `AcceptButton`, or their `CancelButton` when ok is false. For folders, the dialog form probably holds its `FolderBrowserDialog` in a private `owner` field. When a folder is given, I read that field by reflection and set `SelectedPath` before accepting. I am relying on these dialogs setting both buttons, because a null button would make the tick throw.

The timer is disposed once the action returns. Mono's Windows Forms should not be driven from several threads, so I turn off xUnit parallelization for the assembly. Tests should cover opening a library from both the menu and the link, choosing folders in the tools, and a cancelled dialog leaving the form unchanged.